When a converted file fails to convert, the loader can pick up an output file left over from an earlier conversion at the same path and treat it as the new result. Each load should reflect only the file the user actually opened, or fail.

The converter runs c.dat with the source and safeFilePath as arguments, and the code after it then uses whatever sits at safeFilePath. If an earlier call already wrote to that path and this run fails without producing output, the stale file quietly passes for this document. I want the target deleted with Util.FileUtils.DeleteFile right before RunExe, so only a fresh output can be found. I prefer this over comparing timestamps, which is fragile. I still need to check that DeleteFile tolerates a missing file.

While here, the EMZ/WMZ check starts a new if right after the preceding type branch closes. Because it is a separate if, its trailing else, which is probably the c.dat conversion, can also run for files that the earlier branch already handled. Making it else if keeps the branches exclusive. A test should run a conversion that fails while a leftover file sits at the target path, and expect a failure instead of the old content.